The two gesture strings the tests rely on are copied as raw literals across many test classes. These are the first cut on Title and the cut of 1_1's rod. One class even keeps its own private aliases for them. If the stage layout changes, every copy has to be hunted down. I want each gesture defined once, shared by all game tests and named for what it does.

Right now PlayTest defines its own protected CutRod constant. Its Start helper and one cutting test still spell out "swipe 5 6 5 -6" inline. Other test classes derive from GameTest directly, not from PlayTest, so they can't see CutRod. They repeat both swipes as literals, and SharingAndPartsTests keeps private Play and Cut aliases. The cause is that the constant sits too low in the hierarchy. The fix is to put both gestures on GameTest, the common base, as CutStartPart and CutRod, each with a comment saying what it cuts.

Lifting only CutRod wouldn't be enough, since the Title swipe is duplicated even more widely. PlayTest then drops its own CutRod and uses the inherited one, and Start and the StartPart test switch to CutStartPart. The other test classes swap their literals and aliases for the shared names. The values stay exactly the same, so every test should behave as before. The existing suites passing unchanged is the check.